Tests that walk through several scenes are hard to debug. When a scene change hangs, the failure only says "scene change did not finish", with no clue why. Checking that the game actually reached the scene a test expected, with no errors logged on the way, takes repeated boilerplate. Multi-step flows like starting a single game need clearer failures.

Today Settle steps once, then waits up to 1200 frames for Scene.GetFadeFlg() to clear, and fails with a bare message. When the wait times out, it is usually because something threw during the transition. Host.Errors already collects those errors, so I will join them with newlines and append them to the message. That way a timeout shows its cause right away instead of sending me off to rerun things under a debugger.

The new main-game flow goes through title, game select, ball select, stage select and the loading screen. It needs to check after each step that it landed where expected. A small helper that calls NoErrors() and then asserts Scene.CheckNowScene(scene) keeps that check to one line. The failure message will name Scene.GetNowScene(), so a wrong turn is obvious. I call NoErrors first because an error usually explains why the scene is wrong. The single-game test should pin this down by asserting BALL_SELECT, STAGE_SELECT and MAIN_GAME in turn.